Buying a gift from the level select screen can break. After payment, the gift popup's purchase handling always tries to refresh the gift buttons on the Upgrades1 screen. When that screen is not in the scene, this throws, so the purchase does not finish cleanly. A paid gift should complete and grant its items on any screen. A second level-select gift purchase should be covered by a test.

In GiftPopup's purchase handling, the branch that adds to propTimeCount, sets buyGift2 and saves the game status then calls GameObject.Find("Upgrades1").GetComponent<Upgrades1Controller>().RefreshGiftButtons(). It does this before switching on PurchaseManager.giftPos. The comment beside it already admits the call runs for every giftPos and throws without an Upgrades1 object. On level select that lookup returns null, and the exception stops the rest of the handling. I am removing the unconditional call rather than wrapping it in a null check, because a purchase made on another screen should not touch the upgrades screen at all. I still need to check that the Upgrades1 gift buttons get refreshed some other way when that screen is the one showing, probably in the giftPos case that belongs to it.

In the test, I register gift 5 next to gift 1 while still on Upgrades1. After the existing flow, which leaves Item1Count at 已拥有:5, I send OpenGift "5" to the LevelSelect object, tap Confirm_EnterButton and pay. The assertion that Item1Count becomes 已拥有:6 shows the handling runs to the end and grants the item without Upgrades1 in the scene.